The warehouse intake code is cluttered with conversions and casts that do nothing: values that are already strings, ints, bools or decimals get passed through Convert.ToString, Convert.ToInt32, Convert.ToBoolean or Convert.ToDecimal, and many SqlParameter values get an explicit (object) cast. This noise makes the order-scan, label, finishing-step and order-bean code harder to read and review, and hides the few places where a conversion or cast really matters. Strip the redundant ones across the warehouse screens. Behaviour must stay exactly the same: the same SQL parameter values, print calls and order totals.

The scan-handling code writes many AfterprocessTime rows ('贴特殊后工标签', '入仓自动领取货件', '入仓自动完成所有工序' and the per-step process names). Each insert builds its parameters as new SqlParameter("@UserCardID", (object)(ShuakaUser.IDNo ?? "")) and the same pattern for MyName. The coalesce already yields a string, and the two-argument SqlParameter constructor takes object, so the cast adds nothing. The same goes for (object)i and (object)num on @processflag, (object)id on @AfterprocessId, (object)(UserName ?? "") on @UnusualUser, and the Convert.ToString wrapped around ThirdPlatformOrderNo in the LogInfo lookup.

There is one trap when dropping an (object) cast on an int. SqlParameter also has a (string, SqlDbType) overload, and a constant 0 converts implicitly to any enum, so passing a literal zero would bind to the type overload. The loop counter i, num and id are variables and not constants, so overload resolution still picks the object overload. I'll keep to that rule and leave any constant argument alone. I will also keep (object)orderMassage.ThirdPlatformOrderNo ?? DBNull.Value and the similar parameters for CytMallId and ShuakaUser.Id. In those the cast is what lets ?? combine a string or number with DBNull, so it is not noise.

Outside the SQL calls, the print calls pass ThirdPlatformOrderNo, CytMallId, PrintFileName and CountAndItem through Convert.ToString. These are probably already strings. If so, the string overload of Convert.ToString returns its argument unchanged, null included, so passing them straight through keeps the same value. Convert.ToString(orderMassage.UserId) stays, since that looks like a number that really does need converting. In the call to Order.AdditionGoodsQtyByYC, item.Goods_Qty is probably already an int, so its Convert.ToInt32 can go. UserId, item.Id and the LogisticsStatus value keep their conversions. In the order-bean mapping, IsCollect appears to be a bool already, and Newprice, Price, CollectionMoney and OnlinePaymentDiscounts appear to be decimals, so Convert.ToBoolean and Convert.ToDecimal are identity calls there. If any of these turns out to be nullable or of another type, the compiler will reject the bare assignment, and I'll keep that conversion.

The same pattern shows up in sibling screens. One passes (object)ShuakaUser.IDNo ?? "" and (object)orderBean.ThirdPlatformOrderNo to SqlParameter, one wraps thirdPlatForm.Id in Convert.ToInt32, and one wraps spage.intCount. I'll clean those up too so the warehouse code reads consistently. Each file should get only casts removed and no change in logic. In the expression (object)x ?? "", the cast binds before the ??, so removing it leaves the same value.

Edge cases to watch. A null IDNo or MyName still becomes an empty string through the coalesce. A null ThirdPlatformOrderNo in the LogInfo lookup still becomes "" through its own coalesce. Where a null order number goes to DBNull, that path keeps its cast. The order total still takes Newprice when it is positive and Price otherwise, then subtracts the online payment discount. The worked example in the comment should still hold: 95 with Newprice 0 and 75 with Newprice 80. PayCollectionMoney still copies CollectionMoney only when Ispay is true.

Since nothing is meant to change in behaviour, the main check is that the project builds with no new overload ambiguity. A test on the order-bean mapping should pin both worked examples for OrderSumPrice and the Ispay rule for PayCollectionMoney. If the DB helper can be faked, the AfterprocessTime inserts should still receive strings, with "" for a missing card ID or name, and @processflag should still receive an integer value.